The dialog's energy-subsidy properties read entries from `EnergieItemCollection` by id and then cast each result with `as Bll.Stichtage.EnergieItem`. The same pattern runs through the other GUI code: untyped lookups followed by casts, and `Betrag` values forced to `decimal`. These casts hide type mistakes until runtime, where a wrong type quietly becomes null, and they clutter every getter. Once the underlying collections and amounts expose their real types, callers should read entries and amounts directly. The rule for which item is chosen for each floor-area band must not change.

Today each getter in this dialog checks `Stichtag.Nutzflaeche` and picks an id. For the biomass heating item there are three bands: below 300, from 300 up to but not including 1000, and everything else. For biomass district heating, the two timber-construction variants and controlled ventilation there are two bands: below 300, and everything else mapped to the `_v300_b1000` id. Each branch indexes `EnergieItemCollection` with that id and converts the result with `as Bll.Stichtage.EnergieItem`.

The casts exist because the collection's indexer handed back something weaker than `EnergieItem`. When the indexer returns `EnergieItem` directly, the `as` does nothing useful. It also has a cost: if an entry ever had the wrong type, `as` would turn it into null without a word, and the failure would show up later and somewhere else. I am relying on the indexer being strongly typed now, and I still need to confirm that at the collection's declaration before I drop the casts. If it is typed, the plain indexer expression already matches each property's return type, and the compiler checks it for me.

I considered keeping the casts as harmless redundancy, or replacing them with hard casts. Neither is worth it. A hard cast to the type the indexer already returns adds noise and no safety. Keeping `as` keeps the silent-null behaviour I want to remove. The branching and the id constants stay exactly as they are, so the band boundaries at 300 and 1000 behave the same as before. The only behavioural question is what the indexer does when an id is missing. It may throw or return null, and that still needs a look, because the getters pass its result straight through either way.

The same cleanup belongs elsewhere. In the control that reads `Vorlage.Niedrigenergiehaus`, `Vorlage.Waermepumpe` and `Vorlage.WaermepumpeMitSolar`, the `(decimal)` casts on `Betrag` come out, which fits `Betrag` now being `decimal` on `OekofoerderungsItem`. Those lists are still reached through `as Bll.Stichtage.OekofoerderungsItem`, so they are probably still untyped, and I leave that cast alone there. Any other caller that casts `EnergieItemCollection` entries or `Betrag` should be updated in the same sweep, so the code stays consistent and the build stays free of redundant-cast warnings.

A test should pin the selection for each property at the band edges. For the biomass heating item, use floor areas of 299, 300, 999 and 1000, and check that each returns the same `EnergieItem` instance stored under the expected id. For the two-band properties, use 299 and 300. A second check should cover the control: the amount shown for a selected entry equals that entry's `Betrag` exactly, with no rounding or conversion along the way.